Enemies that hold the same weapon asset share one cooldown, so two gunners carrying one gun do not each fire on their own timer. Each enemy should keep its own cooldown: two ranged enemies with one gun each should both shoot, then both wait a full cooldown before shooting again. Otherwise crowds of identical enemies behave wrongly.

Today `curCooldown` lives on the `Weapon` asset, and `StateHandler` subtracts `Time.deltaTime` from `weapon.curCooldown` every frame. Every enemy holding the same asset touches that one field, so with two gunners it probably drains twice per frame and is reset by whichever one fires. The firing pattern then depends on how many enemies share the gun. I could move the cooldown into a field on `Enemy`, but the code already treats the cooldown as weapon state. Giving each enemy its own copy of the asset in `Start`, through `Instantiate(weapon)`, keeps every other use of `weapon` unchanged. Only the stale comment in `StateHandler` also needs rewording.

The existing single-gunner test cannot catch this, so I am widening it. The same `gunner` is spawned twice at x −0.3 and 0.3, with gun damage 5 and cooldown 1. The test should pin that health is 90 after 0.5s and still 90 after another 0.6s. After a further 0.4s it should be 80: two hits per cycle, not one.